The symbol search view-model classes do not build, because callers create the search-result closures with positional arguments, such as new IndexValidateTrigger(owner), and those classes have no matching constructors. Make them constructible as called so that symbol search compiles and works again.

SearchResultCellFactory holds four public fields: @this, onTapF, selfRef and keywordResult. It has no constructor that takes them, so any caller that passes them in one call fails to compile. The same gap is in the parser-chain classes and the Index* handlers. For example, IndexValidateSubscriber already calls new IndexValidateTrigger(owner). I will add an internal constructor to each class that assigns every field in declaration order, with the parameter types copied from the fields. I am choosing this over rewriting each call site as an object initializer, because the calls already pass the values in order and the fields can stay as they are.

There is one point to keep for the factory. Its doc comment says the owner is read from selfRef when each cell is created, so the constructor must store the ref itself and must not read its contents. Otherwise a ref that is still empty would be captured. A test should build the factory with an unfilled selfRef, fill the ref, then create cells and check that they carry the right owner and keywordResult tags.